When a page is closed in a single sign-on session (the address contains "sso=1"), whatever follows "returnurl=" is used as the next address, so users can be sent to any other site. It should only continue to a path on this same site. Anything else should close the window, as an empty value already does. Every close action that uses this script should behave the same way.

Today the CloseWindow branch adds a client script to Domain.AfterScript. It lowercases the current URL and, when "sso=1" and "returnurl=" are present, takes everything after that prefix (skipping 10 characters) as jumpUrl. It navigates there whenever jumpUrl is non-empty, whatever it holds. The only fallback is closing the window when it is empty. I keep that structure, including the SSO default page and the normal default page branches, and just tighten the condition before navigating. jumpUrl must start with a single '/', not followed by another '/' or a backslash, because "//host" and "/\host" are read by browsers as another host. Or it must begin with the page's own protocol, "//", host, and a trailing '/'. That trailing slash stops a longer host name that merely starts with ours from matching. window.location.host includes the port, so the port must match too. The backslash has to be written as '\\\\' in the C# string so the script compares against a single backslash. Everything else falls through to the existing close branch.

The same script text is repeated in the entity tree close, the print plugin's pt_close and another close handler in this namespace. Each needs the identical condition, and its comment should match. A test should check these cases: a relative path navigates; a full same-origin URL navigates; another host, a protocol-relative value, "/\" and an empty value all close the window; a missing returnurl still runs the SSO default page.